In FastFormatTimeUnsafe, the local variable that holds the time of day is named as if it counted 100-nanosecond ticks, but it actually holds milliseconds since midnight. The comment even has to warn readers "despite its name". Anyone reading or changing the magic-number divisions has to keep correcting for the wrong name, which makes the arithmetic harder to check. Please rename it so the name matches what it holds, and tidy the comment to match. The formatted output must stay exactly the same. This is a readability fix only.

FastFormatTimeUnsafe divides time.Ticks by 10000 and takes the remainder modulo 86400000. The variable that receives this value is called mod100ns, but what it holds is milliseconds in the day, from 0 to 86,399,999. The code then peels off hours, minutes and seconds using multiply-and-shift reciprocals, subtracting each part from the same variable as it goes. What is left, 0 to 999, is split into three digits with the (n * 41) >> 12 and (n * 205) >> 11 tricks. The existing comment admits the name is misleading. That is exactly the kind of thing that causes someone to "fix" the divisor or the constants later, on the belief that the unit is 100 ns.

I'm renaming the variable to millis at every use: the declaration, the hour, min and sec computations and the subtraction after each, and the millisecond-digit block at the end. I'm also dropping the "Despite its name" clause from the comment. I'm renaming rather than changing the computation to actually work in 100 ns units, because the reciprocal constants 9773437, 2290650 and 67109, and the shifts that go with them, are tuned to the millisecond ranges. Changing the unit would mean re-deriving all of them and would risk the output. The inline "milliseconds in the day" comment and the worked 13:45:30.250 example already describe milliseconds, so they stay as they are.

Nothing else should need to change, because the variable is local and the method's signature is unchanged. The code that writes the digits (hour, min, sec and e) keeps its current form. A test should still pin down exact output for some sample times: midnight, 23:59:59.999, and the 13:45:30.250 case from the comment. That way any slip in the rename, such as a missed occurrence that fails to compile or a wrong variable in a subtraction, shows up as a different string.